The add-in tests exercise only the add-in store directly: loading, counting and saving what a player owns. Nothing checks what a player actually meets on the Add-Ins page of the mission map's shop. That page needs coverage of its everyday jobs: it lists every add-in with a title and price, a buy attempt the store refuses adds nothing and says so, restore finds nothing bought, Support opens the right page for this install and game, an empty promo code is turned away, and using an owned gold add-in pays out. Regressions there reach players unnoticed.

The tests in this class already build a fresh data directory with NewDataDir, reload the add-ins with SharedCode.AddIns.Load(true) and read owned amounts through Count. That pins the bookkeeping, but not the shop page a player reaches from the mission map. I want tests that drive the page through a PlayerSession the way a player would: open the map, click Shop, click ADD-INS, then act on it and read what it shows.

To get there I need a save the map can open. I'll write a small Profiles document into playerprefs.txt with one profile, "Pilot", and save game 1 on Easy with 500 gold, then point Profiles.mCurrentProfile, SaveSlots.mCurrentSaveGameID and SaveSlots.mCurrentDifficulty at it before creating the session. A helper does this setup once. It reloads the add-ins and clears the event log, so each test reads only its own events. It also takes an optional action that runs before the map loads, so one test can grant an add-in first. I prefer granting through IncreaseAddIn and Save_Permanent over editing a file by hand, because the page then picks up state the ordinary way. The waits between clicks give the scene time to build; the counts are guesses that probably need checking against how the session advances frames.

For the listing, I'll loop over every AddInType below AddInType.Length and expect each AddInsWindow.GetItemTitle followed by a line starting with "$". Looping keeps the test honest when an add-in is added later. Two literal pairs, "$10,000 Gold" at $0.99 and "Deep Space" at $1.99, pin the price formatting itself. If those prices change on purpose, this test changes with them.

The buy path under test has no real store, so the purchase is refused. I'll pin only what the player sees and what is recorded: the description "Add $10,000 gold to your inventory." appears after Buy, "Purchase Failed!" appears after Purchase, the gold_10k count stays 0, and the event log names the purchase-failed event and starts with "Errors occurred". Restore is similar: "Restore request sent!" appears, the log shows an inventory query that returned 0 items, and every add-in count remains 0. I'll avoid asserting anything about how the store confirms a purchase. That is not the page's job.

Support should open the support page for this install and this game. I'll take the last entry in Application.mOpenedURLs and check its start against SharedCode.TELLEREN_Support with a did parameter. I'll check that the inid, sid and dif parameters appear in order, with sid built from SharedCode.CreateSerial over the install ID and game ID, and that gid ends the URL. I'll leave the did and dif values unchecked, since they depend on the device and difficulty text. For promo codes, the edge worth pinning is an empty entry. It must show "Please enter a promo code", leave InputPromoCodeDialog open, and log nothing about a promo code, so no request goes out.

The last test grants one gold_10k before opening the page. It checks that "x 1" is shown, that Use raises LevelManager.mPlayerInfo.m_Gold from 500 to 10500, that the count falls to 0, and that "+ $10,000" is displayed. All of this is new test code with a small Shown wrapper over session.Show(). No production file needs to change, though the button labels I click ("Buy", "Purchase", "Support", "Restore", "Contact", "Redeem", "Promo OK", "Use") still need a look to confirm they match what the session resolves.